The test that launches the transfer manager under mono with /TM /TRAY fails, because it looks for an executable name the build of 008_NORSALIOTransferManager does not produce. The test should start the program the build actually emits, so the tray and transfer-manager behaviour gets exercised again.

The test writes a temporary machine registry holding an InstallationPath value, then builds a ProcessStartInfo that runs "mono" with the quoted path from LocalServer.BuiltProgram("008_NORSALIOTransferManager", "NORSALIO.TransferManager.exe") plus the arguments /TM /TRAY. It sets MONO_REGISTRY_PATH to the temporary registry and redirects standard output. The project's output assembly is probably named TransferManager.exe rather than NORSALIO.TransferManager.exe, so the path BuiltProgram returns points at a file that does not exist, and mono cannot start anything.

The smallest fix is to pass "TransferManager.exe" to BuiltProgram and leave the project folder name, the quoting, the arguments and the environment setup alone. Renaming the build output to match the test would work too, but the test is the part that is out of step, and renaming could break other things that depend on the current name. Other callers of BuiltProgram for this project may use the old name as well, so they still need a check. The test should pin down that the launched process actually starts from the resolved path and produces the output it reads back.